The Relay configuration form carries needless noise: it imports the namespace it already sits in, fully qualifies a type whose namespace is already imported, and uses an explicit `this.` on a call that needs none. This clutters the code and likely draws IDE/analyzer hints. I want this file tidied to match the same clean-up in the neighbouring relay files, with no change in behaviour.

The form is declared inside namespace PriviNex but still has a `using PriviNex;` directive, which does nothing. The constructor writes `new System.Drawing.Font(...)` even though the same line group already uses `Size` unqualified, so System.Drawing is clearly imported. In the store-loading routine the server address is read with `this.Url()`. `Url` is probably an ordinary member of the form, so the `this.` is redundant. It is worth a quick check that it is not an extension method, because then the call would stop compiling without it. The other relay files are getting the same treatment: shorter `Task` and `AddressFamily` names, no `1L` literal, and no extra dynamic alias. So this file should follow suit rather than be left inconsistent.

One edge case is `Font = new Font(...)` inside a Form, where the inherited `Font` property shares the type's name. After `new`, C# looks the name up as a type, so it still resolves to System.Drawing.Font and the assignment target stays the property. The edits are purely textual, so there is nothing behavioural to test. The check is that the project builds with no new warnings and that the form still loads stores from the entered server address as before.